The model and view-model classes (outputs, activations, sirens, activation lines, scenarios, devices, solution settings, list sections) are sealed into one declaration each. Right now any extra behaviour for these entities, such as helpers, computed properties or per-feature logic, has to be written into the same files that hold the plain data shape. That mixes concerns and makes the files hard to review. We want each of these types to be open to extension in separate source files within the same project, without changing their names, base types, properties or serialized form.

Every entity in this file is a single-declaration class: Output, Attivazione, AttivazioneSirene, Sirena, SirenaRadio, LineaAttivazione, ScenarioAttivazione and AttivazioneScenario. They derive from BaseEntity, Attivazione, BusDevice or RadioDevice. The bases, the devices and the keyboard family, Configuration and Impostazione, and the view models (ListaViewModel<T> and its subclasses, CentraleViewModel) are all declared the same way. Adding behaviour to any of them today means editing the data-shape file itself.

Marking each class partial is the least disruptive option. Extension methods cannot add state or properties. Wrapper or derived types would change the types the lists and XML serialization work with, and the XmlInclude attributes on KeyboardBase and SensoreRivelatoreBase refer to concrete types, so new subclasses would disturb that. With partial, the compiled type stays the same: names, bases, properties and attributes are untouched, so serialization and bindings should not notice. I have to apply the modifier to every declaration I might extend, including the bases and the empty classes LineaAttivazione, Expansion and RadioReceiver. Later partial parts must not repeat a conflicting base class. They also must not declare a property that already exists, or the build breaks.

This file and the related model and view-model files change together. Other files that declare these types probably need a look too, so no declaration is left non-partial by mistake. C# needs every part of a partial type to carry the keyword. A test should check that XML round-trips of a solution with outputs, sirens, scenarios and keyboards still give identical output. It should also check that the view-model lists still bind and refresh when MyList is reassigned.